The Cued Stroop scoring ignores trials of the newer stimulus types. These include DrugDrugNeutralCongruent, DrugDrugSemi, DrinkingSemi, WordWordSemi, WordWordIncongruent, WordWordNeutralCongruent, ColorColorSemi, ColorColorIncongruent and ColorColorNeutralCongruent. Their reaction times and errors never reach the per-category totals, so a run built from these stimuli reports missing or understated errors and means for the drug, alcohol, word and colour categories. Each of these types should count toward the matching existing category, so that results from the touch version of Cued Stroop are complete and comparable with the older stimulus set.

The results loop switches on each trial's CuedStroopSimulusType. For each existing case it bumps the matching error counter on csResults when isFail, then adds the trial's ReactionTime to the matching list: drugTimes, wordCongruentData, colorIncongruentData and so on. The drug and alcohol cases also set ErrorsDrugNeutral or ErrorsAlcoholNeutral to zero the first time they see a trial. The newer stimulus types have no case of their own. Whatever the default or fall-through path does with them, they never reach these counters or lists, so the summary for a run made of them is empty or low.

The smallest correct fix is to add the new enum members as extra case labels stacked on the existing cases. Writing new branches would duplicate the bookkeeping. The mapping follows the names. DrugDrugNeutralCongruent and DrugDrugSemi go with DrugNeutral, and DrinkingSemi goes with AlcoholNeutral. The WordWord types map to word congruent, incongruent and neutral, with Semi counting as congruent. The ColorColor types map the same way onto the colour counters. Treating "Semi" as congruent is my reading of the naming. It probably deserves a look against the task's scoring spec before I commit to it.

Stacking the labels means the new types also inherit the lazy zero-initialisation of the nullable drug and alcohol error counters. That is what I want: a run with only DrinkingSemi trials should report 0 errors, not null. I should check whether any later averaging or fatigue logic still switches on the old type names. If it does, it would need the same additions. A test should run the touch Cued Stroop measure end to end, tap some trials correctly and some wrongly, and assert that each category's error count and reaction-time list match the trials of the mapped types.